When the configuration tool's main window is closed, the per-device polling that checks each BOOTP device's connection status keeps running every 500 ms for as long as the process lives. Nothing ever stops it; it only ends because the threads are background threads. I want that polling to stop once the window is closed, so the tool stops doing useless status work and calling into devices that no one is looking at.

At the moment the controller starts one background thread per BOOTP device, and each runs DetectPod. DetectPod is a bare while (true) loop that calls UpdateConnectionStatus on the device and then sleeps 500 ms. The comments around it say plainly that nothing stops the loop. IsBackground only keeps those threads from holding the process open. If the window closes while something else keeps the process alive, they go on polling forever. The fix I want is to tie the loop's lifetime to the window. The controller builds the window, so I can subscribe to its Closed event there, set a flag, and make DetectPod loop while the flag is clear.

I'll make the flag a volatile bool. It is written on the UI thread and read from several polling threads, and without volatile the JIT could hoist the read out of the loop. A single stop-only flag is simpler than a CancellationToken, and Thread.Abort isn't an option. It is simpler still than keeping the threads in a list and joining them, because nothing needs to wait for them. One edge case is that a thread may be inside Sleep or UpdateConnectionStatus when the window closes. It then runs at most one more pass before it sees the flag, which is fine. The flag is never reset, and that is also fine because each controller owns one window. I'll update the comments at the thread start and in DetectPod to match. A test should check that the polling threads end shortly after Closed fires, and that they keep polling while the window stays open.